The recipe copy wizard no longer agrees with itself about which copy type is in play. The screen where the target is chosen and the later wizard pages refer to the same kinds of copy under different names. They also read the customer of the source and target records in a way the shared copy context no longer supports. The copy views need to build again and work as one flow. Choosing "copy and update sub-recipes" should bring up the sub-recipe mapping grid later on. The customer-specific and same-level sub-recipe checks should keep blocking the copies they block today.

Today the view model that picks the formula to copy to sets and compares CustomCopyType values by names such as CopyFormulaToEntity, CopyFormulaClusterToFormulaClusterAndReplaceSubRecipes and CopyFormulaClusterToFormulaClusterAndUpdateSubRecipes. The formula copy pages that follow use yet other names: CopyToRation, CopyRecipeClusterWithSelectedSubRecipes and CopyClusterToNewGeneral. The grid on the later page shows only when the type equals its own "selected sub-recipes" value. As far as I can tell, no page sets that value under the name the grid tests, so the two steps probably never line up. The enum now probably carries a single consolidated set of names.

I map each old name to the member with the same meaning. The entity filter for copy-from-entity uses CopyFromEntity. "Replace sub-recipes" uses CopyClusterToExisting, which is also the value that gates the server call through FormulaCopyClusterToExistingArg. "Update sub-recipes" uses RecipeCopyToExistingWithUpdatingSubRecipes, which is the same value the other page tests to show the grid and to check NoUpdateRightsOnTargetRecipe. The ration and new-general branches there move to CopyRecipeToRation and RecipeCopyCustomerSpecificClusterToNewGeneral. I could keep the old names as aliases in the enum, but then the mismatch would stay hidden. One name per meaning is the point.

The second break is CustomerId. SourceEntity, and SelectedEntity here, probably no longer expose CustomerId directly, so I read it through IHasCustomerId. The same cast goes into the NorrorelFilter that limits targets to the source's customer in the copy factory and the target page list. Changing the context's entity type would ripple much further. The edge case is an entity that does not implement IHasCustomerId: the cast would throw instead of filtering. Whether every copy source reaching these paths implements it still needs a look. The -1 "general" convention and the check against a non-zero target customer on rations stay as they are. The security property names in the configuration settings also switch to the interface members through nameof.

Tests should pin down four things. Choosing RecipeAndUpdateSubRecipes makes IsSubRecipesGridVisible true for CopyToExisting. Choosing RecipeAndReplaceSubRecipes still triggers the same-level server check. A customer-specific source copied to a general target without ContainsOnlyCustomerBaseMaterials still adds ErrMsg_YouCannotCopyARecipeWithCustomerSpecificItemsToAGeneralRecipe. The copy-to-existing filter still matches the source's CustomerId.